The circuit API still exposes several core members under unclear placeholder names. These are the calls that bracket an edit, the call that captures undo state, and the per-layer type. Every properties dialog calls them, and nobody can tell what they do without reading their bodies. Give them descriptive names so the lock/unlock bracketing and undo handling in the dialogs can be read and checked at a glance.

In this dialog, the load path calls circ._f2158_() before a try block and circ._f215a_() after a catch that swallows everything, so the pair stays balanced. The apply path does the same bracket and adds _f21be_() between SetChangedFlag and AddUndoStep. Empty layer slots are filled with new FTCircuit._cf0_(). Going by how they are used, these are a lock, an unlock, an undo snapshot and a drawing layer. I'm renaming them Lock, Unlock, TakeUndoSnapshot and DrawingLayer. The other properties dialogs and the export and layer-combo code in the main window call the same members, and one dimension dialog passes true to the snapshot call. All of those call sites have to change in the same pass or the build breaks, and the comments that mention the old names should change with them.

I'm deliberately not touching the order of calls, the index-to-layer mapping (index + 1), or the 1 to 255 loop bounds. I'm also leaving _f208a_, _f261a_ and the other unclear names for now to keep this a pure rename. The test is that everything compiles and the behaviour is identical. Lock and Unlock must still pair up on both the success and exception paths, and undo entries must still record edits under "~ActionEditProperties".